Clicking an entry in the row icon menu runs that entry's action, but the menu stays open afterwards, so the user has to click the icon again to dismiss it. Picking an entry should run its action, if it has one, and then close the menu.

Today each span in the menu gets its own onclick closure over its loop variable, so it calls only its own entry's OnClick. A null OnClick makes the click do nothing. Nothing in that handler changes the open state, so the menu only closes when the icon is clicked again. RowsIconMenu already has a Toggle method, which is probably the one the icon uses. The simplest fix is to call Toggle right after content.OnClick?.Invoke() in the same closure. The entries probably only render while the menu is open, so toggling there always closes it. That way I don't need a separate close path. An entry with a null OnClick now closes the menu too, which seems right for a click that picks something.

One edge case: OnClick is a plain synchronous invoke. If it throws, Toggle never runs and the menu stays open. I accept that here and don't wrap the call. The comment above the attribute should now say that the menu closes after the entry's action. A test should click one entry and check three things: only that entry's OnClick fired, it fired before the close, and the menu is no longer rendered. A second test should do the same for an entry with no OnClick.